The page that renders a workflow form synchronously names the two values it gets back from `onInput` `sErrPropmt` and `sOutput`. They are not error prompts or generic output. The first is the form markup and the second is the action list passed to `workflowActionsShow`. These misleading and misspelled names make the page hard to follow and easy to misuse. Other pages calling `onInput` have the same problem. The variables should be named for what they actually hold, and the page's behaviour must not change.

In the sync branch, taken when there is no `action` query parameter, the page calls `workflow.onInput` with two `ref` objects that start as `Type.Missing`. If the second comes back as a string, and the first is a string too, the page writes the first inside a `<form onsubmit='return false;'>`, followed by a post form targeting `workflow.aspx` with `cw.fullRequest`. It always passes the second to `workflowActionsShow('...')` and then calls `formOnLoad()`. If the second is not a string but the first is, it writes the first raw. So the first is the form and the second is the actions string. The names `sErrPropmt` and `sOutput` say neither, and "Propmt" is a typo.

I am renaming them to `sForm` and `sActions` and changing nothing else. I considered keeping the old names and adding comments, but the names appear in every branch condition, so a comment would not help much. Restructuring the method is out of scope. The other `onInput` callers are being given meaningful names alongside this: `message`/`timeout` on the loading page, `formScript`/`formActionNames` in the mvc handler, and `sProcX`/`sEvent` in the responsor selector. This keeps the naming consistent across the project.

The edge cases stay as they are. The `GetType() == typeof(string)` checks apply to the same positional arguments as before, so a `Missing` value still skips each branch. `sActions` is still written unencoded into a single-quoted JS literal. A test should pin the output for three cases: both values are strings, only the form is a string, and neither is a string. It should check that the HTML produced is byte-for-byte identical to before.